Throughout ClientInfo, and probably elsewhere, every connection string, SQL statement fragment, column name and JSON field name is fetched with StringLookup.DecodeString(int). The method's name describes how the text is produced, not what callers need, and it reads oddly in a class named StringLookup. Callers only want "the string for this key." I would like the lookup method to have a short, neutral name that matches the class's purpose, applied consistently at every call site. The queries, keys and behaviour of ClientInfo must stay exactly as they are.

ClientInfo builds all of its text through StringLookup.DecodeString with a negative integer key. The static constructor uses it for baseConnectionString. The schema commands, the insert, update and delete statements, the reader queries, the reader column indexers and the JObject.GetValue field names all use it too. Several keys repeat: -886301556 closes many statements, and -886302918 names the key column both in the cache loaders and in the name-to-key lookup. So the method is the single path for every literal the class depends on, and its name shows up on nearly every line that talks to the database.

The problem is the name, not the behaviour. StringLookup is already the right noun for what callers use: a table of strings addressed by id. A method called DecodeString puts a mechanism in front of every reader. That makes lines like the string.Concat calls in the update and insert paths longer and harder to scan. It also describes something callers have no reason to care about. I want call sites to read as "look up string N" and nothing more.

I am choosing a plain rename of the method and of every call site, not the alternatives the code suggests. One option is to add a second, shorter method that forwards to DecodeString. That would leave two names for the same operation, and new code would pick either one at random. Another option is to replace the integer keys with named constants or properties. That may be worth doing later, but it is a much larger change. It would mean choosing a name for every key, and it mixes a naming cleanup with a change in how strings are addressed. A rename keeps the arguments, the return type and the order of evaluation identical. Each expression still yields the same string it did before.

Because only the method name changes, the edge cases the comments describe stay as they are. In the record save path, a missing field still makes GetValue return null and ToString throw, so the record is only logged. Read misses in GetDriverJson are still not cached. keysByName still keeps the first match when names collide. Delete still removes cache entries only after the command succeeds. The static constructor still evaluates the base connection string once, so a failure there surfaces the same way as before. I am not touching any of this. Fixing those behaviours belongs in separate work, so that this change stays purely mechanical.

The method's definition in StringLookup has to be renamed, and every other file that calls DecodeString has to be updated in the same step. Otherwise the build breaks. It still needs a check whether anything refers to the method by its name as text, through reflection or configuration, because the compiler would not catch that. It also needs a check whether DecodeString is visible outside the assembly. Given the internal callers, probably not, but if it is, external users would need to be told about the new name.

A test should pin down that, for each key used here, the renamed lookup returns the same string the old one did. That matters most for the keys reused across statements and the column names read from SqliteDataReader. A round trip through ClientInfo against a scratch database would also confirm this: connect, insert, update, read the cache, look up by name, delete. It should show the composed SQL and the column access are unchanged.